The InsertIps overloads accept any IList<string> or any IEnumerable<IPHostEntry>, but when they are called from a worker thread with something other than a List (an array, say, or a LINQ query), the call appears to fail. Callers should be able to pass any collection the public signatures accept, from any thread.

The two public InsertIps overloads take IList<string> and IEnumerable<IPHostEntry>. The private delegates InsertIpsCallBack and InsertIpHostsCallBack, which probably exist to marshal those calls onto the UI thread through Invoke, still declare List<string> and List<IPHostEntry>. Binding a method group to such a delegate compiles fine because the method's parameter is a wider type. But Invoke passes its arguments as an object array, and they are checked against the delegate's parameter types at run time. So a string[] or a deferred query gets through the public signature and is then probably rejected during marshalling.

Casting or calling ToList before Invoke would hide the problem, but it copies the data and enumerates queries early. Widening each delegate to exactly match its method's signature is simpler and keeps the types consistent. I still need to check the InsertIps bodies and their callers for anything that assumes List, such as Count or indexing on the enumerable overload. A test should call both overloads from a background thread with an array and with a lazy sequence, and confirm the rows are inserted.